The PowerShell command classes that fetch XenDesktop applications and delivery-group icons and users use local variable names that are misspelled or misleading. Examples are a command lookup called "pricipalRetrivalInfo", a word array called "hacked_array", and a list of application records called "retrievedApplikicationName". These names make the code hard to read and review, and they suggest data that isn't there. The names should describe what each variable actually holds, consistently across these command classes, with no change in behaviour.

In this class, executePowerShellCommand loads a dictionary from CommandLoader for the given key. It reads the command name from it and keeps the whole dictionary as parameters. The local holding that dictionary is called pricipalRetrivalInfo, even though the method runs any command, not just principal retrieval. Further down, the input string is split on spaces into hacked_array. The code throws CmdletExecutionException if there are fewer than 4 words and otherwise takes element 3 as the record count. The final query stores a list of application dictionaries in retrievedApplikicationName, which reads as a single name and is misspelled.

I want plain descriptive names: commandInfo, words, and applications. Every use is local to its method, so renaming changes no signatures, fields, or outward behaviour. The length check, the index, the thrown exception, and the MAX_RECORD_COUNT parameter all stay as they are. I'm not touching the parsing itself here; mixing a rename with a logic change would make review harder.

The same copied helper and the same vague names appear in the sibling command classes. In those I rename pricipalRetrivalInfo to commandInfo too, and replace names like finalResult, resultList, fillteredApplicationInfo, and appUserentitlements with deliveryGroups, icons, users, or applications, depending on what each list holds. Existing tests for these commands should pass unchanged. Any check should confirm the same command keys are issued with the same parameters and the same result lists come back. It should also confirm that a string with fewer than four words still throws CmdletExecutionException.